The medium window no longer builds. The game-mode enum now lives in OmniCommon with plain member names. Its decoupled Bluetooth member is BluetoothDecoupled, and the menu setup here still refers to Bluetooth_Decoupled. The medium window's mode menu needs to build and to keep offering the decoupled Bluetooth choice with its text and green image, as it does for the other modes.

The menu setup builds one OmniGamemodeToolStripMenuItem per offered mode. Each takes the mode value, its localized text from gameMode.GetText, its green image from gameMode.GetImage_Green, and the shared Gamemode_Click handler. Gamepad, Keyboard and Bluetooth already use names that exist in the OmniModeList enum. The decoupled item uses OmniModeList.Bluetooth_Decoupled three times, and that member does not exist. The enum names it BluetoothDecoupled, so the file fails to compile. The small window is being moved to the same names: None, Gamepad, Keyboard, Bluetooth and BluetoothDecoupled.

The fix is to rename the reference, not to add an alias or mapping. The comment on the enum says games post these names to the local HTTP interface, so one spelling per mode matters. A second name for the same mode would not help. I change all three uses in the constructor call so the value, the text lookup and the image lookup stay consistent. Elsewhere in this window the None and Off naming is also being settled. I still need to search the rest of the medium UI for old member names, for example in a switch that maps modes to menu items. A useful test checks that the decoupled item has BluetoothDecoupled as its mode, and that clicking it passes that value to Gamemode_Click.